The player's stick object exposes the name of the on-screen joystick it reads as a public, inspector-editable field. That name has to match the HUD's joystick exactly. If it is renamed, the stick quietly reads nothing, and the player stops walking and no vehicle can be driven. The name should be fixed in code and no longer exposed as a setting.

Right now `Controller.Update` fills `xAxis` and `yAxis` from `TCKInput.GetAxis(joystickName, …)`. `joystickName` is a public string that defaults to "Joystick", so anyone can change it per prefab or per instance in the inspector. A mismatch gives no error. The axes just stay at zero, and every reader of them goes quiet with it, including `VehicleControlBase` through `driver`. I'll make the name a private constant and read both axes through it. I'm not adding validation, because a setting nobody needs is better removed than checked. The camera's touchpad name gets the same treatment.

Removing the public field means any serialized value on existing prefabs or scenes is dropped. I'll search the project for scripts that assign `joystickName` and for prefabs that store a non-default value. A test should confirm that `xAxis` and `yAxis` follow the HUD joystick, and that a driver's stick still drives a vehicle.